In the broadband technical-characteristics user control, the using aliases give the types they import different names. App.Panels.TitledPanel is aliased as PanelControlEx, and Praticus.Event.ModifiedDataEventArgs as ModifiedEventArgs. Anyone reading or maintaining the file has to keep translating these names in their head, and a search for TitledPanel or ModifiedDataEventArgs misses this control's usages. The file should refer to these types by their real names, and behaviour should stay exactly the same. This is purely a readability and maintainability cleanup.

Right now the control declares two aliases at the top. PanelControlEx points to App.Panels.TitledPanel and ModifiedEventArgs points to Praticus.Event.ModifiedDataEventArgs. The three panel fields, panelControlEx1, panelControlEx2 and panelControlEx3, are typed through the first alias. InitializeComponent builds them with new PanelControlEx(components). The three places that flag a change all call RaiseModified(new ModifiedEventArgs(true)): the edit handler guarded by the loading check, and the handlers that copy rtbDescrizioneAccessiBL.Text and rtbDescrizioneStrutturaBL.Text into po.

Nothing is functionally broken. The cost is reading effort. The name PanelControlEx suggests a DevExpress PanelControl extension, not a titled panel. ModifiedEventArgs looks like a type of its own rather than ModifiedDataEventArgs. Someone chasing usages of the real types by name would probably skip this file.

One option is to drop the aliases and fully qualify each use. Another is to import the App.Panels and Praticus.Event namespaces. Full qualification makes the designer-style declarations noisier. Importing whole namespaces could bring other names into scope and cause clashes with the existing Praticus or DevExpress imports; I would have to check that. The smallest change keeps the alias mechanism but makes each alias name match the type it points to: TitledPanel = App.Panels.TitledPanel and ModifiedDataEventArgs = Praticus.Event.ModifiedDataEventArgs. That reads like a plain type reference, keeps the scope exactly as it is now, and leaves a one-line edit per use site. A later move to namespace imports stays easy.

Renaming the aliases means every use in the file must follow, or it won't compile. That covers the three field declarations, the three constructor calls in InitializeComponent, and the three RaiseModified calls. I am leaving the field names panelControlEx1–3 alone. The designer probably keys on them, and renaming fields is a separate concern. The only other thing to check is whether an alias named the same as its target can collide with another TitledPanel or ModifiedDataEventArgs that is already visible through the existing usings. Inside this file the alias takes precedence over imported namespace types, so resolution stays unambiguous. Still, a build is the real confirmation.

Because the aliases resolve to the same types as before, the compiled output should be identical. Modified events fire with the same argument value, true, under the same conditions. The loading guard still returns early before IsModified is set. The panels are still built with the components container, so disposal works the same. The Windows Forms designer is the one place where alias handling sometimes matters. I should open the control in the designer afterward and confirm it still loads and doesn't rewrite the declarations in some other form.

No new behaviour needs a test. A useful check is that the project compiles and that the existing behaviour holds. Editing either rich-text description should still set IsModified and raise the modified event with a true flag. Changes made while loading is true should raise nothing. If there is a UI test harness for these controls, a quick assertion on the event count and argument would pin that down.